When clearing the parent links of substituted parts or kit parts fails during this inventory operation, the transaction opened earlier is never committed or rolled back and stays open. A failed link clear should roll the transaction back, so a failed operation leaves no dangling transaction.

Right now the code begins a transaction and then accumulates into result the outcome of PartsSubstitutedFor.RemoveParentLinkage("PRTKEY") and KitParts.RemoveParentLinkage("KITPRTKEY"). Only when result.IsSuccess does it enter the try block. Inside that block the work is either finished or, on an exception, RollBackTransaction("A_1070_1077") runs and error 2031 is appended. If either RemoveParentLinkage call fails, the whole block is skipped. No commit or rollback happens, and the comment even admits the transaction stays open. Later database work on the same connection would then probably run inside a transaction that never ends.

The fix is an else branch on the IsSuccess check. It calls RollBackTransaction("A_1070_1077") and adds its result, the same savepoint name the catch path uses. I keep the existing structure rather than moving the link clearing into the try block. That way the failure results already in result are kept and reported unchanged, and the rollback outcome is simply appended. The comment is updated to match. A test should force one RemoveParentLinkage call to fail. It should check that the transaction is rolled back, that result is a failure, and that both errors are present.